When the Nightmare boss summons its minions, they are supposed to appear inside the play fence. Right now they often appear outside it, especially when the boss stands away from the centre. Minions should spawn within the fence wherever the boss is standing.

In the summon code, randomXRange is picked between minX + coll2d.radius and maxX - coll2d.radius. That makes it an absolute x position inside the fence. But it goes into targetDir, and targetDir is then added to transform.position. So x is really treated as an offset from the boss. When the boss is near the centre, the error is small and the minions still land inside. When the boss stands near one side, the minion is pushed past the fence by roughly the boss's x.

The fix is to subtract transform.position.x from randomXRange when building targetDir. After the addition, the final x is then the absolute value that was picked. y stays a relative offset below the boss, between -2.8 and -1.8, as before. I am keeping the single addition rather than splitting the vector into absolute and relative parts, since this keeps the code close to what it is now. I will also correct the comment.

A test should do the following:
- move the boss to near the fence's right edge,
- call CreateSummonMonsters,
- sample the x of every 1031 minion over a few seconds,
- assert that each x is inside PlayFence x..y,
- assert that all 16 minions appeared.